The story tests and the scene setup hard-code the story length: 32 in the full-story test and 10 labels in the scene fixture. These numbers drift out of step with `StoryMaster.StoryLength`. If the length changes, the tests assert against the wrong indices or counts, or the scene holds the wrong number of labels. Both should follow the configured story length.

In the full-story test, `master.StoryLength` is set to 32. The test then builds 32 labels, loops turns 1 through 32, and checks `story[31]` for an ending, `story[1..31]` for middle sentences, and `32` distinct entries, all as literals. In the scene setup, `master.Labels` is a `new Text[10]`, which has nothing to do with whatever `StoryLength` holds at that point. Any change to the length breaks these places quietly, or tests something other than what was meant.

I'll derive everything from `master.StoryLength`: the label count, the turn loop bound and the distinct-count assertion. For positions I'll use end-relative indexing, `story[^1]` for the last sentence and `story[1..^1]` for the middle. This stays correct for any length and reads as "first, middle, last" instead of relying on arithmetic. In the scene fixture, sizing the array from `master.StoryLength` means it must already be assigned before that line. That is probably the case, but I should check the order of assignments there. The assertions still pin down that the first sentence is an opening, the last an ending, no middle sentence is empty or an opening or ending, and all sentences are distinct.